On Mono, `Registration.CreateHash` fails because the key derivation it relies on needs Windows CryptoAPI, which Mono lacks. Registration therefore cannot be computed or checked there. It should return exactly the same hash bytes as on Windows, so hashes already stored stay valid.

Today `CreateHash` turns the key into Unicode bytes, builds a `PasswordDeriveBytes` from those bytes with the MAC as salt, and asks `CryptDeriveKey` for a 192-bit TripleDES key using SHA1 and the provider's IV. On Mono that call has nothing to run on, so the `try` falls into the `catch`. Any caller that compares a stored hash, such as `CheckIfRegistered`, then gets no usable value. Replacing it with a different derivation would be simpler, but hashes already written on Windows would stop matching. So I'll compute CryptoAPI's derivation myself in the shared `Crypto` helper, taking only the password bytes, since on Windows the salt has no effect on the result.

The `mac` argument stays in the signature so callers don't change, but it is no longer used. I'll leave a comment saying what Windows computes. The derived key's low bits get adjusted the way the Windows call adjusts them, because `Key` is returned as-is and the stored hash depends on every byte. A test should pin the fixed string that `ByteArrToString` gives for the result of `CreateHash("unknown", …)`. It should also check that a stored hash built with `CreateHash` for a well-formed key is accepted offline.